Pasting graphics from the clipboard crashes the application whenever the clipboard XML cannot be turned back into a graphic container. This happens with malformed XML, content from an incompatible source, or data that exceeds the reader limits. A failed paste should do nothing: it should leave the canvas and selection unchanged and still close and delete the temporary file, rather than throwing an unhandled exception.

Right now the paste path writes the clipboard data to a temporary file, then opens it with fs1. It builds a DataContractSerializer for GraphicContainer and reads through an XmlDictionaryReader with quotas on string length, depth and array length. If ReadObject throws, nothing catches it. The exception escapes the handler. The reader and the FileStream are never closed, and File.Delete never runs, so the temp file stays behind and stays locked. The quotas make this more likely, because going over a quota throws instead of truncating.

I want to wrap the reader creation and the deserialization in a try block. I'll catch SerializationException and XmlException and simply return, since a paste that can't be read has nothing to insert. I'm not catching every exception, because that could hide real bugs. The cleanup moves into a finally block so it runs on both the success and failure paths. Because the reader is created inside the try, I declare it as null beforehand and close it only if it was created. template is declared outside the try so the rest of the method can use it. The method returns before ClearSelection and HideMarkers, so a failed paste leaves the selection untouched.

A test should paste clipboard content holding invalid XML, and separately content that exceeds a quota. It should check that no exception escapes, that the selection and existing graphics are unchanged, and that the temp file is deleted. A valid paste should still work exactly as before.